On the main menu, the Nauka button and the three buttons next to it (word base, settings, author) do nothing useful. Tapping them only plays the click sound when music is enabled, and the app stays on the same screen. Each button should open its own page so the learning, word base, settings and author screens can be reached. The same problem affects the buttons on some other pages of the app.

Right now, btnNauka_Click, Button_Click, Button_Click_1 and Button_Click_2 each check LoadMusic() == "1" and, if it matches, play "Sounds\\click2.wav". Nothing else happens, so the user cannot reach Nauka, Baza, Ustawienia or Autor. I'll call NavigationService.Navigate with a relative Uri at the start of each handler. That way navigation no longer depends on the music setting, and the click sound still plays as before. I'm choosing this over wiring navigation in the XAML so that the sound logic and the navigation stay together in one handler.

The URIs are the risky part. The page paths are nested unevenly: "/Nauka.xaml", "/Teacher/Teacher/Baza.xaml", "/Teacher/Teacher/Teacher/Ustawienia.xaml" and "/Teacher/Teacher/Autor.xaml". I still need to confirm that each path matches where that page actually sits in the project, because a wrong path fails only at runtime when the button is tapped. The same fix is needed in the sibling pages, such as the test/ranking and add/words handlers. In this file I'm also dropping the unused Microsoft.Phone.Info import.

A test should tap each button and assert that the expected page type becomes current. It should do this with music both on and off.